Authenticated GraphQL operations never retry after a failure. There is no way to give them a token container, so the catch path always rethrows. Callers need a way to supply that container, so the retry-with-refreshed-token path can actually run when auth fails.

BaseAuthGraphQLOperation<T> holds a private tokenContainer field, and its own doc comment says the field is never assigned. SendAsync's catch block depends on that container to retry. With the field always null, it always rethrows, and the retry is dead code. The simplest fix is a public SetAuthToken method that stores an IOAuthTokenContainer. I also reword the comment: the retry is skipped only when no container has been set.

I prefer a setter over a new constructor parameter. The constructor already forwards operationName, queriesProvider, cancellationToken and description to the base class. Adding a parameter would force every derived operation to change its signature. The setter leaves them alone, and callers that never set a token keep the current rethrow behaviour. The call sites that build these operations probably need updating to pass the container in. A test should cover both cases: with a container set, an auth failure leads to a retry; without one, the exception still propagates.